Exporting Citavi settings to a settings file (*.cus) currently leaves out the bookstore favorites, the user name, the proxy configuration and the default citation style. There is also no way to limit how long exported online credentials stay importable. Administrators cannot produce an admin settings file (AdminSettings.csd) from the current configuration either. Settings export should write these items to a file, and importing that file should restore them. Credentials past the chosen expiry date should be ignored on import. An administrator should be able to write an admin settings file containing the chosen locks and, optionally, the current proxy.

The settings class can already export the chosen `SettingsImportExportOptions` to a stream with `Export(options, stream)`. `Import` walks the document under `XmlRootName` and handles sections such as `OnlineDataSourceCredentials`, `CitationStyles` and the shared citation styles folder. The options now carry flags for bookstores, user name and proxy, plus a default citation style and a credentials expiry date. Nothing writes or reads any of these yet, so the flags currently do nothing. `OrderByEMail` stays a no-op because the engine keeps no such setting.

I want to avoid writing a second serializer. The file export runs the existing stream export into a `MemoryStream` and throws an `IOException` with `Strings.ExportFailed` if it returns false. It then loads the bytes into an `XmlDocument` with `LoadXmlSafe`, appends the extra elements to the root, and saves the result to the path. This keeps the stream format identical. The new elements simply sit alongside the old ones, so existing files still import. Before exporting, I normalise the options. The organisation-restriction flag implies credentials. An empty account key is filled from the first `AccountLicense`. If the options name no default citation style, the project's citation style supplies it. The `default` attribute goes on the `CitationStyles` element, which I create if the stream export did not write one. The expiry date is written as `yyyy-MM-dd` in the invariant culture. It is only written when a credentials element exists and the date is neither `default` nor `DateTime.MaxValue`, so "no expiry" leaves no attribute.

Bookstore favorites are written as `Favorite` elements carrying an `id` and an optional `name`. The user name comes from `General.UserName`. The proxy is written only when `DataExchange.WebProxy` is set. I put the proxy writing into a static `AppendWebProxy` helper because the admin file needs the same element names as the admin `WebProxy`: ProxyType, Host, Port, UserName, Password and Expect100Continue. Both the read and the write pass `false` to `GetAuthentication` and `SetWebProxy`, so the password stays in its stored encrypted form throughout. Null values become empty text.

On import, credentials whose parsed `expiryDate` falls before `DateTime.Today` are dropped by nulling the node. The comparison is strict, so credentials are still imported on the expiry day itself, and a missing or unparsable attribute changes nothing. The default style is read into `options.CitationStyleDefault` before the children are processed, so the caller can apply it. Favorites go through `DataExchange.AddBookstoreFavorite`. An empty user name does not overwrite the current one. The proxy is applied only when the administrator has neither disabled proxy configuration nor set `AdminSettings.WebProxy`, so admin control wins. Parsing the proxy type assumes a `ProxyType` element, which every proxy written by `AppendWebProxy` has.

The admin export is a separate overload taking `AdminSettingsExportOptions`. It writes a root named after `AdminSettings` with one boolean per lock, converted via `XmlConvert`, so the values read "true" or "false". When requested, it also writes the current proxy under `WebProxy`. I still need to check that the admin settings reader accepts exactly this shape, and that the UI calling these overloads passes a project where one exists.

Tests should round-trip bookstores, the user name and every proxy field, including Expect100Continue. They should confirm that an admin-set or admin-locked proxy survives import. The default style needs two checks: it is taken from the project when the options give none, and an explicit value is preserved. For the expiry, a date of yesterday should drop the credentials, today should keep them, and `MaxValue` should write no attribute. Finally, the admin file's booleans and its proxy element names should match what the admin settings loader expects.